The monthly deductions cross-tab test does not check the report. It builds its own cross-tab over the report's data, so it only shows that a generic cross-tab can sum amounts by currency. A broken cross-tab in the report's own template would still pass. The test should run the report the way the filter page does and check what the report's cross-tab actually renders: one row per employee with that employee's deduction. It should also confirm that the data handed to the report still totals correctly per currency. The other report tests should keep passing now that the shared seed rows and filter-page setup have been widened.

Today the cross-tab test calls PayrollDedutionsDS itself and registers the result as PayrollReportView on a bare StiReport. It then adds an StiCrossTab named ByCurrency with a currency row and an amount summary, renders, and reads the totals per currency. MonthlyDeductionsReport's own layout plays no part, so the test proves nothing about the cross-tab users see. It also passes its own filter flags to the data source call instead of going through the report's options. That is why it never chooses an employee status, unlike several other tests that prepare a report.

I want the test to render the report's real template. I'll use the TestData helper that builds the engine for a prepared report, the same way the page does. Then I'll read the rendered lines of the template's cross-tab band, Cross_Tab1. Each line's Row value is a path whose last segment is the employee, and Cross_Tab1_Sum1 is that row's sum. So the main assertion is the string "000001:50 000002:20 000003:7". The row path may end in a slash, so I trim the trailing "/" before splitting on "/" and taking the last part. The per-currency check stays, but it moves onto the data actually registered under PayrollReportView: grouping by CurrencyCode and summing Amount should give "USD:70 EUR:7". I format the sum with "0" so decimal scale doesn't make the string comparison fragile. Both assertions depend on line order, employee order in the cross-tab and first-seen currency order in the data, which follow the seeded order. That is fine here, but it is worth keeping in mind.

Because the report now drives its own filtering, the test has to choose EmployeeStatus.ActiveEmployees, as the sibling tests do. Otherwise the employee filter may drop everyone. The EUR employee needs a Currency row for EUR, so I add one with two decimals. The report probably joins or formats through the currency table, and an EUR payroll row without a currency row could vanish or fail to format.

The shared seed now carries a Country US with local currency USD, the property's CountryCode, two admin unit levels, a USD Currency, and a PayrollSetup with master currency USD. So the first test's own USD Currency row has to go, or the insert would collide with the seeded one. The same cleanup has already been made in the other test classes. Prepare now opens the filter page properly, registering the report's own options and applying the page defaults. So the explicit Report.RegisterOtherOptions() calls before ChooseOther in the subtractive-hours and attendance-sheet tests are redundant. Calling it twice could also re-register options and reset what ChooseOther is about to set, so I drop those calls.

With the hand-built cross-tab gone, the Stimulsoft.Report.Components and Stimulsoft.Report.CrossTab imports are no longer used here, and I remove them. I keep the test's name, since it still checks per-currency totals. I rewrite its comment to say the cross-tab is the report's own: a row per employee, in each employee's currency.

What the test should pin down is the rendered employee rows and amounts from the template's cross-tab, so a change to the cross-tab band, its row expression or its summary shows up as a failure. It should also pin the per-currency totals of the registered data, so the data source stays correct regardless of layout. I still need to check that the report's template really names its cross-tab Cross_Tab1 and its summary Cross_Tab1_Sum1. I also need to check that the engine helper exposes GetRegisteredData for PayrollReportView.